The WCF plugin service carries leftover `#region` blocks, "New Disagnostic change" and "Phase 2 changes", named after past work phases. They say nothing about what the code does and clutter the file. Please drop these markers without changing any behaviour.

The service class wraps two spans in regions. One is a block inside a try in the method that builds the list of `DiagnosticCredentials`, starting with the iDrac7 device model lookup and running through the CMC chassis entry. The other spans from `GetNetworkValidationTestReport` to the end of the class. Both labels record when the code was written, not what it is for, and the first one is misspelled. Renaming them to something descriptive is possible, but the regions don't group anything a reader needs folded. Removing them is the simpler cleanup.

Each `#region` has to go together with its matching `#endregion`. One stray directive breaks compilation. I also drop the blank lines that sat next to them. Since these are preprocessor markers with no runtime effect, no new test is needed. A clean build, plus the existing tests for the credentials list and the network validation report, should confirm nothing changed.